When a window is marked as fixed height or fixed width but has no explicit Height or Width, showing it fails, because the unset size is NaN and WPF rejects NaN as a min/max limit. Such windows should still open, with that dimension simply left unconstrained.

Right now Show and ShowDialog copy _Window.Height into MinHeight and MaxHeight whenever FixedHeight is set, and do the same with Width when FixedWidth is set. An unset Height or Width in WPF is NaN. The comment above the code even says the limits become NaN too. But WPF does not accept NaN for those limit properties, so a window that is flagged fixed but sized by content, or just never given an explicit size, cannot be shown at all. That is the bug.

The fix is to skip freezing a side whose current value is NaN, so that side stays free. Each side is checked on its own, so a window with only Width set still gets its width frozen. I could default NaN to something like ActualHeight, but before the window is shown that is probably zero, which would be worse. Both Show and ShowDialog need the same guard, and the comment should be updated to say what now happens. A test should confirm that showing a window with FixedHeight and FixedWidth set but no size given no longer throws and leaves its limits at their defaults. It should also confirm that explicit sizes are still frozen.